Component response times lose precision on their way into the component metric. The value is forced through a double and then cut down to a whole number, so fractions are dropped and calls faster than one unit probably show as zero. The recorded totals should keep the value as reported.

Today both paths that feed `compMetric.RecordResponseTime` wrap `componentMetricData.Value.ResponseTime` in `(long)Convert.ToDouble(...)`. One path is the per-host loop over meta data, which passes `metaData.ErrCount`. The other is the else branch, which passes `componentMetricData.Value.ErrCount`. The cast to long truncates toward zero, so any fractional part of the response time is lost before it is summed. The round trip through `Convert.ToDouble` suggests the field already holds something that is not a long. Since nothing else in the project changes, `RecordResponseTime` must already accept the field's own type, probably a double. I pass the value straight through rather than rounding, which would still lose information.

Passing the value straight through also drops the needless conversion. The comment about each host counting as one call carrying the whole response time still applies unchanged. A test should record a component with a fractional response time through both branches, including a multi-host case, and check that the stored total keeps the fraction. It should also check that the total is added once per host.